The code that collects parent folders of an uploaded file under the upload directory has small readability problems. A condition checks the same thing twice, a type name is written with a needless namespace prefix, and a comment contains "longer longer". It should read cleanly while behaving exactly the same.

Right now the code builds a stack of directories with a fully qualified System.Collections.Generic.Stack<string> on the left and a short Stack<string> on the right. Since the short form already compiles, the namespace must be imported, and the long prefix only adds noise. The guard before the loop tests rootRelative.Contains("/") twice joined by &&, which is the same as testing it once. The walking comment also says "longer longer".

I am dropping the prefix, reducing the guard to a single Contains("/"), and fixing the comment typo. This leaves behaviour alone: the loop still starts at the last '/' and steps up while s.Length > this.uploadDirectory.Length. The example in the comment still holds: with "/hls/" and "/hls/a/b/x.ts", the loop pushes "/hls/a/b" and then "/hls/a". Existing tests of the folder walk should pass unchanged. The settings-page comment elsewhere is being reworded in the same tidy-up.